In the PDA inbound controller, the variable that holds the "145001" config row is named configMixSite, though it drives the remnant flag (ViewBag.isremnant). There is also a stray double semicolon after the INBillPick return. The name misleads anyone reading the code and the stray token is noise. Both should be tidied as part of a naming cleanup across the controllers, with no change in behaviour.

The action reads the SYS_CONFIG row with code "145001". If that row exists and has a non-empty config_value, it copies the value into ViewBag.isremnant. Otherwise it sets "0". The local is called configMixSite, which sounds like a mixed-site setting copied from elsewhere, so someone reading the code could think the wrong config code is used. I'll rename it remnantConfig to match what it feeds. Nothing else about it changes: same code, same null and empty checks, same "0" fallback. Later, the branch where Message starts with "InAsn" returns the INBillPick view and ends in ";;". I'll drop the extra empty statement and leave the query expression as it is.

This belongs with the other controllers being cleaned up, where names like answer, asmode and callcar become query, scanRow and config-specific names. Because the change is purely local, nothing outside the method needs updating, since views only see ViewBag.isremnant. No new test is needed beyond the existing one, if any, that checks ViewBag.isremnant is "0" when the config is missing and carries config_value through otherwise.